The world-shout panel mediator, like several chat and sweep classes, imports whole namespaces (ALDAREX, plus CEventNameSpace, ProtoBuf and ZhuoMian) and refers to GameDataMgr, LevelMgr and FaceCenter by short name. This makes the file depend on which namespaces are in scope, and it can break the build if another imported namespace exposes a type with the same short name. The panel's manager references should resolve to the intended ALDAREX types no matter what else is imported. Unneeded imports should go. Panel behaviour must not change.

Today WorldShoutFaceMdt relies on a `using ALDAREX;` directive to reach FaceCenter, LevelMgr and GameDataMgr. It also imports CEventNameSpace, ProtoBuf and ZhuoMian, which the file probably does not use. The close button calls FaceCenter.CloseWorldShoutFace. The add button is blocked when LevelMgr.IsLoading, liaoTianData.IsFightingScene or gveData.isInGveUI is true; otherwise it calls FaceCenter.OpenShopFace(1). The send click checks liaoTianData.IsAllowWorldShout(true). The prop counter compares GetPropUnitCount(1280001) against config 1555. WorldShoutCallBack closes the face again. All of these resolve through the blanket import.

The problem is that short names like GameDataMgr and FaceCenter are generic enough that another namespace in scope, such as ZMG, could plausibly declare a type with the same name. The compiler would then report an ambiguous reference, or bind to whichever type it finds. I want every one of these call sites to name its namespace, so the binding is fixed regardless of which using directives a file carries. The same work is going on in LiaoTianData, chatSmallItem and QuickSweepCheckItem, so this file should follow the same convention and not stand out.

I could add a `using GameDataMgr = ALDAREX.GameDataMgr;` alias per type. chatSmallItem is moving away from that style, though: its UIWidget, UICamera and UILabel aliases are being dropped. Keeping ALDAREX imported and hoping for no clash leaves the fragility in place. Writing ALDAREX.FaceCenter, ALDAREX.LevelMgr and ALDAREX.GameDataMgr at each use is more verbose, but it is explicit and easy to search. There are only a handful of uses here. While I am in the imports I will drop CEventNameSpace, ProtoBuf and ZhuoMian and keep System, CEvent, UnityEngine and ZMG.

The risk sits in the names I leave unqualified: UIEventListener, FloatTextMgr, FLOAT_TEXT_ID, JSUtil, CfgMgr, EString, ZEvent and EventDelegate. Each must still resolve through ZMG, CEvent, UnityEngine or the global namespace once ALDAREX and the other three imports are gone. If any of them actually lives in ALDAREX, ZhuoMian or CEventNameSpace, the build will fail. That one gets qualified too. I still need to look at where each is declared. I must also catch every ALDAREX use in the file, including those outside the parts I am editing, since the compiler will flag any I miss.

No behaviour should change, so the check is mostly a clean compile with no ambiguity errors. After that, a manual pass over the panel. The close button closes the face. The add button shows tip 400274 while loading, in a fight scene or in the GVE UI, and otherwise opens the shop on tab 1. Sending still goes through IsAllowWorldShout. The counter still turns red when the owned count is below the configured cost and white otherwise. The shout callback still closes the face.